The iDirector trial test fixture overwrites any install date and trial period already in the registry with fresh-install values. A registry that already has these should keep them, so tests see the trial behave as it really would.

Set currently looks up the named node under the document element. If the node is missing, it appends a new one. Either way, it then writes the value into the node. So any registry passed through the fixture ends up looking like a fresh installation, with today as the date and 30 trial days, even if it already held its own values. That hides how an existing installation actually behaves. I also update the class summary so it says that existing values are kept.

The fix is to fill in a value only when the node is absent. When the node already exists, Set does nothing, so a present date or period stays exactly as it is. An existing node with empty text also stays untouched, which I accept. A test should check two things: a missing node is created with the default value, and an existing node keeps its original text.